Before the view model sets a board size on the options board's scaling panel, its first layout pass sizes a bordered child wrongly. The child should fill the panel's display area minus its own border. Early layouts currently leave a mis-sized board until a size arrives.

In the layout code, displaySize is computed as _childSize plus the child's padding, which is the gap between its Size and its DisplayRectangle. That sum is taken before the fallback that replaces an empty _childSize with the container's display rectangle size. On a first pass with no board size yet, displaySize is therefore built from Size.Empty, so it comes out as the padding alone. The fallback fixes _childSize, but displaySize has already been fixed on the stale value. What follows in the scaling branches on _scaleDirection then works with the wrong number. The simplest fix is to compute displaySize after the fallback so it always reflects the effective child size. I would rather do that than duplicate the addition inside the if block.

When _childSize is already set, the result doesn't change. A test should build a panel that has a size, add a Fixed3D-bordered child to trigger layout, and assert that the child's size equals the panel's DisplayRectangle size less the child's border padding.